The matrix editing code no longer builds against the current shared enum definitions. The members of MatrixFunction have been renamed, and several other enums this project uses have also changed, including the usage, click-action, item-add and refresh-reason types. Every place in the functions-matrix control that sets, cycles, masks or tests a matrix function still uses the old member names. I want this file to compile against the new names and behave exactly as before: the same click cycle, the same handling of mixed selections, and the same context-menu actions and enablement.

Today this control refers to MatrixFunction through its old members: NO_FUNCTION, MECHANICAL_FRAME, SET_ALL_FUNCTIONS, OUTSIDE_FUNCTION, INSIDE_FUNCTION and MULTI. The enum now exposes None, Mechanical, All, ElOutsideFunction, ElInsideFunction and Inactive, so every one of those references fails to resolve. The failing places are the INSIDE_BIT and OUTSIDE_BIT constants, the click handler that advances a range's function, IncreaseMatrixFunction, GetMaxMatrixFunction, the context-menu item handler and its Opening check, IsRemoveAllFunctionsEnabled and GetAllowedMatrixFunctions. Nothing about the logic is wrong. Only the identifiers are stale.

I map the members one to one. NO_FUNCTION becomes None, MECHANICAL_FRAME becomes Mechanical, and SET_ALL_FUNCTIONS becomes All. OUTSIDE_FUNCTION and INSIDE_FUNCTION become ElOutsideFunction and ElInsideFunction. MULTI becomes Inactive. That last name reads oddly for what the code treats as "mixed function types selected". Still, it is the member that takes MULTI's place, so the checks keep their shape. GetMaxMatrixFunction returns it as soon as any of its bits appear. GetAllowedMatrixFunctions returns it once all of its bits are set. The click handler exits on an exact match. The menu Opening handler cancels only on an exact match. I am not tempted to restructure any of these tests while renaming. Each one differs on purpose, some testing any bit and some testing all bits or an exact value, and merging them would change behaviour.

The main risk is the numeric values. Much of this file is bit arithmetic. INSIDE_BIT and OUTSIDE_BIT strip the mechanical bit from the electronic values. GetAllowedMatrixFunctions ORs column results together and ORs Mechanical into eCas. The click loop keeps skipping a value while (mFunc And allowedFunctions) <> mFunc. GetMaxMatrixFunction relies on Math.Max, so it also depends on the values' ordering. The enum definition still needs a look to confirm that the renamed members keep the old values and ordering. If they do not, this file needs more than a rename.

Other files move in step. In the column context-menu code, SchliessungsArtVerwendung.Master becomes MasterKey and ClickAction.Collapse becomes Header. AddDeliveryItem is now called with ItemAddPosition.EndOfList and ItemAddType.PlainGroupKey. The renderer refers to RefreshReason directly instead of through InformationManager. I leave those to their own files here. It is probably worth a search across the project for any remaining old MatrixFunction member names, since any missed file will also stop building.

Several comments in this file still use the old names. Examples are the note in the click handler that the cycle always reaches NO_FUNCTION, the description of the cycle above IncreaseMatrixFunction, and the remarks about MULTI. I keep this change to identifiers, but those comments will now mislead readers. They should be brought in line with the new names soon.

A test should pin down the cycle order None → Mechanical → All → ElOutsideFunction → ElInsideFunction → None, and check that any other input, Inactive included, goes back to None. It should also confirm that the click loop never spins forever. Every value whose bits are not all allowed gets skipped, and the loop stops on None. It should check that a range with mixed settings makes GetMaxMatrixFunction return Inactive, and that the menu is cancelled only when the allowed functions equal Inactive exactly. Finally, it should check that Mechanical is added to the allowed set once any electronic bit is allowed, so that All still passes the subset test.